The firing arc attached to the player's ship model does not end up where it should once it is attached, probably because the model's own transform, scale included, is applied on top of it. The arc should keep the placement taken from its fixing spot when it becomes a child of the ship model.

Right now the arc is instantiated with no parent, and `fixingSpot.Position` and `fixingSpot.Rotation` are written to its local position and rotation with a unit local scale. It is then attached with `SetParent(Game.Me.Ship.Model.transform, false)`. Passing false keeps those local values unchanged under the model, so the model's position, rotation and scale all stack onto the arc. That is probably where the misplacement and odd scale come from, especially on a scaled model. Assigning `transform.parent` instead keeps the world placement. Since the arc has no parent when its values are set, its local values are its world values at that point. After attaching, the arc keeps that world placement, and its local values are recalculated relative to the model, including the model's scale.

I prefer this to rewriting the spot values by hand. The ordering already exists: the values are set first and parenting comes last. The comment has to change with it. I still need to check that the new wording holds. The spot's values only come out as local values unchanged if the model sits at the origin with identity rotation and unit scale. I also need to check how the later `scaling` step interacts with the compensated local scale. A test should attach an arc to a scaled, rotated and offset model, then check the arc's resulting world position, rotation and scale.